In the headless game host, the player's slash audio path fails because the WaterManager it reads for the water hazard is never created. The party also seems to get a second PlayerAudio when one may already exist. Swings should play their audio, and the host should wire the party's existing audio component rather than duplicating it.

BuildCombatManagers sets up CreatureFormulas, AStarManager, UIColorTemplate and other singletons. Its comment records which runtime call first needs each one. PlayerSlashes.PlayAudio looks at WaterManager for the hazard, and nothing in this setup creates one. So a swing probably hits a null lookup or a missing instance. The fix is to register WaterManager with the same Add<T>(name) helper the other managers use, and to add it to the comment so the dependency stays documented. I put it first in the method. Order should not matter as long as it exists before combat runs, but that is worth a quick check.

Further down, the party gets a fresh PlayerAudio through AddComponent before its audio sources are assigned. If the party object already carries a PlayerAudio, which I expect but still need to confirm, this leaves two components, and the sources are set on the one nobody uses. Switching to GetComponent fixes that. If no PlayerAudio is present, GetComponent returns null and the source loop would fail, so I need to verify it is there. Alongside this, PlayerUseWeapon needs myLayerMaskMelee set to the Default and Enemy layers so swings actually register hits.

A test should drive a melee swing through PlayAudio without error, and assert that the party holds exactly one PlayerAudio with all nine sources assigned.